The Stats page view is assembled in code, but it leans on XAML-compiler runtime plumbing: a XAML context object, a styles singleton, compiled-binding path builders and property-accessor helpers with unclear names such as hvo() and hwz(). You cannot tell which view-model property each binding targets, and the page is tied to internals that are hard to keep up. I want StatsPageView built with ordinary Avalonia bindings, resources and templates that name the StatsPageViewModel properties they read. The view should build itself when it is created, and look and behave exactly as it does now.

Today `Populate` creates a `XamlIlContext.Context<StatsPageView>` with the service provider, an `AppStyles` singleton and an avares URI. It sets the root objects and pushes the view as parent before any binding exists. Resources go through `DynamicResourceExtension.ProvideValue(context)`. Each data binding is a `CompiledBindingExtension` built from an `IPropertyInfo`, and every one of those comes from a helper like `XamlIlHelpers.hvo()` or `hvt()`. Item panels and templates are wrapped by `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2`. The name scope comes from the context, is set on the view at the end and is then completed.

The trouble is readability and coupling. Nothing at a call site says that `hvq()` means the empty-state flag or that `hwn()` means the personal records. The context's parent stack also has to stay balanced by hand across `BeginInit` and `EndInit`. The view model is plain CommunityToolkit observable properties: `IsEmpty`, `HasData`, `CurrentStreak`, `LongestStreak`, `SessionsToday`, `SessionsThisWeek`, `TotalRuntime`, `PersonalRecords`, `HasPersonalRecords`, `StreakDays`, `AchievementGroups`, plus the generated `RefreshCommand`. So ordinary bindings by path are enough to follow its change notifications.

I'll drop the context entirely. `Resource` returns the `DynamicResourceExtension` itself as the binding. Bound to a control, it resolves once the control is attached and again when the resource changes, so theme and language switches keep working without a parent stack. `Property` becomes `new Binding(path)`, with paths written as `nameof(StatsPageViewModel.X)` so a rename breaks the build rather than silently failing. `StatCell` and `ItemsList` take strings instead of `IPropertyInfo`. I could rebuild compiled-binding paths by hand, but that keeps the same opaque machinery for little gain on a page this small. Reflection bindings cost a little at startup and lose compile-time type checking, and `nameof` covers most of that. The panel becomes a `FuncTemplate<Panel?>` that casts the factory's result. The item template becomes a `FuncDataTemplate(itemType, ...)`, so every list still gets a fresh panel and fresh item controls. The name scope becomes a plain `NameScope`, still attached and completed after `EndInit`.

Some edge cases need care. `FuncDataTemplate` matches on the item's runtime type, so `itemType` must stay exactly `ProjectRecordViewModel`, `StreakDayCellViewModel` and `AchievementGroupViewModel`, or the items fall back to default rendering. The panel factory must return a `Panel`, and the cast fails loudly if it does not. I'll add a constructor that calls `Populate` with the app's service provider. When `Application.Current` is null, as in a bare test, that provider is null; when it is some other `Application`, the `(App?)` cast throws. The template builders take the provider but appear to ignore it, which still needs a check. The `Binding` paths resolve against whatever DataContext the page gets, which is probably the view model handed in from navigation.

Outside this file, the item panels and templates (`ItemsPanelSetup`, `ProjectRecordTemplate`, `StreakItemsPanel`, `StreakDayTemplate`, `AchievementItemsPanel`, `AchievementGroupTemplate`) already use plain `Binding` and `DynamicResourceExtension`. The `using` lines for the XamlIl runtime, compiled bindings and `Avalonia.Markup.Xaml.Templates` go away, and `Avalonia.Controls.Templates` comes in. Anything else that called `Populate` with the old arguments probably needs a look.

A test should construct `StatsPageView` headlessly and give it a `StatsPageViewModel` as DataContext. Toggling `IsEmpty` should flip the empty card against the summary and progress sections, and those two should show and hide together. The records block should follow `HasPersonalRecords`. The refresh button's command should be `RefreshCommand`. Each list should render items through the matching template type, and a labelled text should change when a resource dictionary swaps.